In the colour balance palette, the wheel always edits the master Hue and Saturation. In three-way and split-toning modes, turning it does not change what those modes render. The wheel should edit the picked zone's hue and saturation in those modes, and split toning has no midtones zone.

Right now ColorBalanceSettings exposes Hue and Saturation, and the palette binds the wheel to those two values. The mode buttons only set Mode. That suits the wheel (All) mode. Three-way renders from per-zone values, which are probably named like ShadowsHue and MidtonesSaturation, and split toning renders from its own SplitToningShadows and SplitToningHighlights values. So dragging the wheel in those modes edits something the render ignores. I'll add a method on the settings that maps a zone name and "Hue" or "Saturation" to the property name for the current Mode. That keeps the naming rule in one place that can be tested, so the view doesn't have to build strings itself.

For split toning, any zone other than "Highlights", including "Midtones", maps to shadows, because that mode has no midtones. The view needs to rebind the wheel whenever a mode or zone button is checked. It should disable the zone grid in All mode and enable the midtones button only in three-way. A test should check every zone in three-way and split toning, and the shadows zone in All. Each named property must exist, and setting its saturation must make AffectsRender true.